The private helper that collects a container's error states has a misleading name, HandleRemovePublishedAsync. It is not async, and it has nothing to do with removing or publishing. It should carry a name that says it updates the root errors, so readers of the container view models are not misled.

Right now the container gathers the error lists from its children into childErrorStates and hands them to HandleRemovePublishedAsync. The method's own doc comment says what it really does: it adds the container's ErrorState unless that is NoError, then stores the distinct states in _rootErrors. It is synchronous and returns void, so the "Async" suffix is wrong, and "RemovePublished" describes nothing it does. I'll rename it to UpdateRootErrors, which matches the summary. I'm keeping the behaviour and signature exactly as they are, because this is a pure naming fix.

The method is private, but a second container file also calls it after copying _rootErrors into a list, so that call site gets the same rename. The two classes are probably partial halves of one type. A rebuild will catch any caller I miss. Because behaviour does not change, the existing error-aggregation tests should pass as they are. If there isn't one yet, a test should confirm that duplicate states collapse and that NoError is left out.